Loading a bill's detail rows crashes when a row's HCloseType column is NULL (or not a plain bit), because the value is cast straight to bool. Such rows should load normally, with the close-type treated as false, so users can open these bills.

Right now, while filling each detail object from ds2, the code sets HCloseType with a direct (bool) cast on the DataRow value. A comment next to it admits the column has to be a non-null bit or the cast throws. In the data, a DBNull or a value of another type makes the cast throw InvalidCastException, and the whole bill load fails. Most of the fields around it go through ClsPub helpers such as isDoule and isLong, which tolerate bad input. So I'll route HCloseType through ClsPub.isBool as well and drop the comment, which no longer applies.

I still need to check how isBool handles DBNull, strings like "1"/"True", and ints, and that it returns false for null. The comment mentions HRedBlueFlag being read the same risky way; that read probably deserves a look too. A test should load a row with NULL HCloseType and expect false, and a row with a true bit and expect true.